The city war scene test covers flags, defenders, the protection countdown, private chat and the horn. It never checks the quick chat bar, even though players use it to send the siege faces that come with the game. I want the test to show that a face picked from the quick chat bar inside a city appears in that player's chat bubble, so a regression there gets caught.

EnterACityFollowItsPushesAndLeave runs a scripted session from a single HoldInfo line carrying protectTime. It enters the city, checks the stronghold and defenders, pushes a newcomer, opens and closes private chat with Bob, then confirms the horn and leaves. Nothing touches panel.mainUIQuickChatPanel, and the server script configures no face set, so the face selection has nothing to show. I add a second script line, "on 20106311 20106312 modelId=5". My reading is that it answers the quick chat request with the shipped siege face, model 5, though I still need to check what those two ids mean in the session protocol.

I add the step right after the chat panel closes and before the horn. That order keeps the defender and chat checks as they are, and the horn's confirm dialog cannot get in the way. I reuse TowerTests.Click on faceBtn. Then I click the child named "5" under selectFaceGrid through UICamera.Click, so the real input path runs instead of a direct method call. The bubble arrives asynchronously after the server replies, so GameSession.TickUntil waits for a MainUIQuickChatItem to exist. The test then asserts that its whole/Label text is "fast_chat_5", which ties the picked face to the rendered bubble. I also update the header comment to describe the new step.